The back/Escape key handling in GameStatic can act on a stale or missing GameController or main UI, probably after a scene reload. Then the revival dialog, the result screen or quitting from the main menu may fail or throw. Escape should always act on the current scene's objects.

Right now the Escape handler reads the `gameController` and `mainUI` fields directly. On the game screen it checks whether `gameState` is `GAME_OVER`. If the revival dialog is showing, it hides the dialog and shows the game result. If only the result is showing, it calls `LoadingScene.loadingScreen.loadMain()`. On the main menu screen it calls `mainUI.quitGame()`. These fields are probably filled once, so after the game and main scenes swap they can point at destroyed objects or at nothing. I will route every use through the accessor methods, which probably resolve the live instance. That is less fragile than re-assigning the fields in each scene's start-up code and hoping nothing runs before it.

The control flow and the `LoadingScene` call stay as they are. Only the way the objects are reached changes. I still need to check what the accessors do when no instance exists, for example on the main menu, where no GameController is probably present. I also need to check whether other parts of GameStatic still read the raw fields. A test should go main menu, then game, then game over, then back to main and into a new game. At each step, Escape should close the revival dialog, leave the result screen and quit from the menu without errors.